Multi-box calibration adjustment gives wrong results when more than one box is defined. Each later stage starts from the file the previous stage just wrote, so the rotation and offset get applied again on every stage. Two neighbouring boxes of equal size produce infinity or NaN in the table. A box wider than the region indexes past the table. A failed stage is ignored and the file is written anyway. The preserved inner area also assumes one fixed region size. Every stage should correct the base calibration once, and bad input should stop with the usual message.

Right now the adjustment loop handles entry 0 from the base calibration file. For every later entry it calls ReadCalibrate on strPath, which is the output file that writeCrt rewrote at the end of the previous iteration. Calibrate applies a rotation and offset to whatever table it receives. So a second entry rotates and offsets data that already had them applied, and a third entry does it a third time. The merge step then copies only the points inside each later box over the earlier result. That means the inner regions carry compounded corrections and the outer regions do not. The fix is to have every entry read strCaliPath, so each stage starts from the same base and gets the transform once. The merge into cAdjustTablePointAfter still does the combining, and rewriting strPath after each entry remains harmless.

The loop also ignores Calibrate's return value. Calibrate already validates the entries and shows DialogResource._65 before returning false. Even so, the caller currently carries on, merges whatever is in cAdjustTablePointResult and writes the file. I will check the result and return false, which matches how a failed ReadCalibrate is already handled.

Inside Calibrate, the validation rejects a zero scale or a zero box area, but it misses the other division by zero. fDenominator reduces to (B − I)/2, and it also divides by (fBoxArea − fInnerArea). When entry res and entry res+1 have the same m_boxArea, that expression becomes 0/0 and the ring coefficients turn into NaN. The loop runs from the last entry down, so I compare against res+1 only when res < Count − 1. That keeps the last entry from indexing past the list. I will reword the comment above fDenominator, which currently describes the NaN as happening, so it says the case is rejected earlier. This check covers exactly equal neighbouring areas. Whether the list is guaranteed to be sorted, so that the difference is never negative, still needs a look elsewhere.

The skip half-width Half divides the next box's area by n, and the comment describes n as 2. That conversion from area units to grid cells is only correct for region 128. The merge code below already derives its scale from dRegionSize. Dividing by dRegionSize/64 as the grid pitch ties the computation to the actual region and still gives Half = 10 for box 40 at region 128. One edge case is the type of dRegionSize. If it is an integer below 64, the pitch becomes zero and Half is garbage. That is the same assumption the existing m = dRegionSize/128 already makes, but I should confirm what values are possible.

In the merge, num is the half-width in half-cells rounded up to an even number. A box larger than the region pushes num past 64, and (i1+64)/2 then leaves the 65x65 table. Clamping num to 64 limits such a box to the whole table, which is the sensible meaning of "covers everything". The comment will say so instead of warning about the overflow.

For tests, I want to pin down several things. With two entries and a non-zero rotation and offset, the second entry's inner points should equal a single Calibrate of the base table, not a doubly transformed one. Two equal adjacent box areas should return false, show the message, and leave the output unwritten. A box wider than the region should fill the full table without an exception. At region 128, Half and the merged index range should be unchanged from today, and a different region size should give a proportional Half.